Toggling the grid setting in the mute/options panel throws a null reference when the scene has no world loaded, for example from the main menu. In that case the toggle should still update its X marker and the saved grid preference, without crashing.

Start only assigns grid from world.theWorld.grid when world.theWorld exists, and the comment there says grid stays null otherwise. Its wording also claims De_activateGrit needs it. De_activateGrit always flips gritactive, sets X_grit, and writes globalsettings.me.grit, but it calls grid.SetActive unconditionally in both branches. So on any scene without a world, pressing the grid toggle dereferences null and the preference never gets stored.

I could require a world before enabling the button, but the setting is still meaningful there: it should persist for when a world loads. I'd rather guard the two grid.SetActive calls with null checks and update the Start comment so it says the toggle then flips only the marker and the setting. A test should click the toggle with no world present and assert that no exception is thrown, that X_grit's visibility changes, and that globalsettings.me.grit flips.